Loggers in the app are created with a hard-coded absolute path to a source file on one developer's machine, and those paths differ between files and users. Log names should come out right on any machine without embedding developer-specific paths, and without naming the file by hand.

Today the ProjektItem class sets up its static Logger by calling GetLog on the ILogManager from DependencyService, passing a literal Windows path under a user's Documents folder. The path even names LocalProjektItem.cs while the class is ProjektItem, which shows how these literals drift. Other loggers, such as the one in SyncronizedObservableCollection and in the navigation Provider, embed paths too, the first under the same user folder and the second under a different one. So log sources depend on whoever wrote the line, and they break when code is moved or renamed.

I want to call GetLog with no argument and let the log manager work out the source itself. Probably it does this with a caller-info attribute or a default, which the ILogManager implementation still needs a look to confirm. This is better than fixing each literal by hand, which would just recreate the same drift. Every logger declaration that passes a path should change the same way. A test should check that the logger name comes from the calling file, with no absolute user path in it.